The local variable that holds a product's numeric identifier in the barcode-generation loop is named `twrIdIndent`. "Indent" reads like a typo for "Ident", which makes the code harder to read and search. Rename it throughout that block so the name says what the value is: the product identifier used to build the EAN-13 code. Behaviour must not change.

In the loop over product rows, `twrIdIndent` starts as `tw_Id`. If the symbol radio button is checked, it is replaced by `tw_Symbol` parsed as an integer, and a failed parse sets `ok` to false. It is then checked for being negative or too long to fit beside `kodKreskowy` within twelve digits, and finally passed to `GenerujEan13`. The value is the product identifier, so "Indent" is a stray letter. It misleads readers and makes a search for "Ident" miss this variable. I rename it to `twrIdent` at every use: the declaration, the assignment in the identifier branch, the `out` argument of `int.TryParse`, the length and sign check, and the call to `GenerujEan13`.

The variable is local to this block, so nothing outside it depends on the name. No other file needs to change. I have to catch every occurrence, especially the `out` parameter, or the code won't compile. The compiler will flag any I miss. No logic changes. Existing behaviour, such as non-integer symbols being skipped and the range check on the identifier, should be confirmed as unchanged by whatever tests or manual runs already cover barcode generation. No new test is needed.